The program's single "product software is updating" flag is wrong once more than one updater is involved. If two players update at the same time, the first to finish clears the flag while the second is still reprogramming, so the close guard and settings screen think nothing is running. A failed update keeps the flag set until its OK is pressed, and if that updater is thrown away first, for example when the page's updaters are rebuilt after a device change, the flag stays set for good. The flag should stay set exactly while some update is running or a failure is waiting for its OK. Separately, the update page's data should carry the privacy version whenever it carries privacy content.

Today each updater calls iUpdateListener.SetUpdating(true) when its task takes the device's UpdateLock. It calls SetUpdating(false) on success or from UpdateOkClicked. UpdatingManager holds one bool and ignores a call that matches it, so it cannot tell two holders apart. I am turning it into a counter that reports updating while the count is above zero and raises its event only on the edges. That makes every updater responsible for strict pairing. It must never send false without an earlier true, and never send false twice. UpdateOkClicked can run in cases where the updater does not hold the flag, for instance after a completion, and a stray decrement would wrap the uint.

So I want a private SetUpdating in the updater that records whether it holds a count, under its own lock, and forwards only real changes. All three existing call sites go through it. The other route to a stuck count is Dispose. An updater that is disposed while NotStarted, Complete or Failed should give up anything it holds, because no OK will ever reach it. An updater disposed while its update is still Started must not drop the count: the device is still being reprogrammed, and its task will release the count itself. Success always calls SetUpdating(false), so that path is covered.

The failure path is the tricky edge. After a failure the updater keeps the count until OK. If it has already been disposed, there will be no OK, so it has to release at once. Dispose reads iStatus and the failure path writes Failed and reads iDisposed, and both do this under the same iLock. Either Dispose sees Failed and releases, or the failure sees iDisposed and releases, and the guarded SetUpdating makes a double release harmless. On the success path iStatus is set outside the lock, but that is fine: Dispose might see Complete and release first, and then the task's own release becomes a no-op.

Apart from this, the JSON that includes PrivacyContent should also include PrivacyVersion from iFirmware. Tests should run two players together, holding one download so the updates overlap. They should check that the flag changes exactly once to true and once to false, and only after both updates end. They should also check that a failed update whose updater is disposed by reselecting a player clears the flag.